Across the FrameworkBO code, many files import Neo namespaces that they never use, such as Neo.Framework.FND, Neo.Framework.cyviRixSecurity and Neo.Core.Services in the data formatters file. This clutters the code, hides real dependencies on the Neo framework and makes future cleanup harder. Remove the unused imports without changing behavior.

In the data formatter file under FrameworkBO.Util.DataFormatters, the using block pulls in Neo.Framework.FND, Neo.Framework.cyviRixSecurity and Neo.Core.Services alongside the namespaces the code actually relies on. As far as I can tell, nothing in the file resolves a type through these three. The same pattern repeats across many other files in the project, with leftover imports like Neo.Core.Filtering, Neo.Data and Neo.Persistence. I am making one focused sweep to drop them instead of fixing files one at a time, and I am leaving every other using directive as it is.

The risk is small but real. If a type or extension method does resolve through one of these namespaces, the build fails. Worse, an extension method that is silently picked up could change which overload gets called. So I need to check that each removed namespace is truly unused in its file, and then check that the whole solution builds cleanly. There is no runtime behavior to test. A clean compile plus the existing test suite passing is the evidence I need.